Opening or switching to a model whose version settings drop the wireless tab fails when the central tabs' visibility is refreshed. Such models should open normally, still showing only the selected central page, so that these models can be configured at all.

When the central tabs are refreshed, only the selected page is made visible, because under Mono a shown but unselected page stays drawn over the others. Each page is looked up by name in tabControl1.TabPages. The inputs page is always there. ceckVersionSettings, however, may remove the wireless page from the collection. The name lookup then probably returns null, and setting Visible on it throws. The R400 page is handled earlier in the same block by removing it through its field, so removed pages are already a known case here.

I will reach the wireless page through its tabPageWireless field instead of the collection. The field exists whether or not the page is attached. When the page has been removed, it cannot be the SelectedTab, so it simply becomes not visible, which does nothing on a detached page. When the page is present, the behaviour stays the same. I could also guard the lookup with a null check, but the field is simpler and matches how tabPageR400 is handled. A test should open a model without wireless and check that it opens without an exception and that the wireless page is not visible. It is probably worth checking whether the existing customerBase job, which creates each model, already covers this.